Marked studies in the patient history are matched against the stored list of marked SPS ids by plain text. A procedure whose SPS id is, say, 12 shows as marked whenever 123 is in the list. The same loose check decides whether marking again appends the id and which entry unmarking removes. Matching should be on whole comma-separated entries so that only the studies the user actually marked are flagged.

Both places in this file that set a grid row's MARKED flag test `SPS_ID` with a plain `Contains` on the marked-studies string: the group-row loop using `wMarkedStudies` and the later loop using `markedStudies` and `rpId`. That is a substring test, so any id that is part of another id's digits matches. One option is to split the list on commas and compare each entry. I prefer wrapping both the list and the id in commas and keeping the single `Contains` call. That keeps each condition a one-line change, and the shell-action code that builds the list can use the same rule. This probably assumes the stored list has no spaces around the commas. The append trims a leading comma and seems to write bare ids, but that is worth a check. An empty list becomes ",," and matches no id. The existing empty-`SPS_ID` guard and the fallback to the requested procedure id when nothing is marked stay as they are.

The shell actions that add and remove ids need the same rule, or a later mark or unmark would disagree with what the grid shows. For removal, the index taken in the padded string still lines up with the id's start in the unpadded string, because the extra leading comma shifts everything by one.

Tests should cover these cases:
- ids 12 and 123 with only "123" marked, where only 123 is flagged
- "12,123", where both are flagged
- matches on the first and last entries
- an empty list, which falls back to the requested procedure id
- unmarking 12 from "123,12", which leaves "123"